In the register-parsing code, the loops that turn a `combRange` attribute into bit-list and combobox entries use confusing local names. The split array is called `comboboxItem`, each piece is `ComItem`, and the created combobox entry is `item1`. That makes the code hard to read and easy to get wrong. The names should be clear, and behaviour must not change.

Both branches read `combRange`, split it on ';', and loop over the pieces. In the bit-list branch, each piece becomes a `BitListItem` whose `bitName` is the piece. In the combobox branch, each piece becomes a `RegisterComboboxItem`, and `regex` is matched against the piece. The entry is added only when the match succeeds and `int.TryParse` gives a value, which then goes into `comboboxValue`. The names fight this logic. The array of strings is called `comboboxItem`, which sounds like one object of the combobox type. The loop variable `ComItem` is PascalCase and also sounds like an item object. The actual item object has the meaningless name `item1`. I want `options` for the split array, `option` for each string, and `comboboxItem` for the `RegisterComboboxItem`, so each name says what the thing is.

This is a rename only, so the split, the regex match, the TryParse guard and the `items.ToArray()` assignment all stay exactly as they are. Options without a leading number are still skipped, as the existing comment says. The new `comboboxItem` local is declared inside the loop, and the old array with that name goes away, so there is no clash within the scope. I need to check every use in both blocks, including `regex.Match` and `bitName`. No test should change its result. Parsing a `combRange` that mixes numbered and unnumbered options should still give the same `bitListItems` and `comboboxItems`.